When symbols are scaled, the size-scale legend picks its symbol through two overlapping assignments, where the second quietly overrides the first. This is hard to follow. The rule should read as one plain decision with the same outcome: a single series lends its own symbol, and anything else uses the neutral default.

Inside the ScaleSymbols branch, the current code first sets symbol to Series[0].Symbol when Series is non-null and has at least one entry, and falls back to ChemicalServices.Symbols.GetDefaultSymbol() otherwise. A second check then replaces it with the default whenever Series.Count is greater than 1. Put together, the only case that keeps the series symbol is exactly one series. Null, empty and multi-series all end with the default symbol. The comment only explains the multi-series case, which hides the empty and null cases.

I'll express this as a single conditional that tests Series != null && Series.Count == 1 and otherwise calls GetDefaultSymbol(). I'll also update the comment to cover all three fallbacks. Behaviour stays the same, so the min/med cloning below needs no change. A test should check each branch: null Series, an empty list, one series, where the legend uses that series' symbol, and two or more series, where it uses the default.